In the AAA gun's firing code, the NPC's own position is held in a local called `vPostmp`. It sits beside `vPos`, which holds the player's position, and the two are easy to confuse. The firing logic should read clearly and match the naming used in the other NPC units, with no change in behaviour.

When `CEnemyNpc_AAAGun` fires, it copies the player's position into `vPos` and reads its own rigidbody transform position into `vPostmp`. It then builds `vTgt` as the player position plus a random forward lead, minus `vPostmp`, adds a random sideways offset, and normalizes the result. The "tmp" suffix says nothing about what the value is. Next to `vPos` it invites mix-ups, such as subtracting the wrong vector. The same pattern is being renamed in the tank base class, so I will use `vNpcPos` here to match it rather than invent a separate name. Only the local is renamed.

The name is local to this block. I still need to check that nothing later in the method uses `vPostmp`, because any leftover use will break the build. The arithmetic, the random ranges and the later reassignment of `vPos` all stay the same. A test of the fire direction should confirm that it still points from the NPC toward the player's led position.